Every call to the AudioManager's sound-effect methods has to pass a volume, even though nearly every caller just wants full volume. This clutters call sites and invites inconsistent values. Callers should be able to omit the volume and get full volume by default.

Right now PlaySoundEffect, PlayDelayedSoundEffect and PlaySoundSource all require a volume argument. The comment on PlaySoundEffect describes that volume as a normalized level from 0.0f to 1.0f. A caller who just wants the sound played normally still has to write 1.0f every time. The cleanest fix is to give the volume parameter a default of 1.0f on all three methods. Existing calls that pass an explicit value keep working unchanged. I prefer this over adding overloads without the parameter, because overloads would double the public surface for no behavioural gain.

The three methods should behave the same way, so I'll apply the default to each. Volume stays the last parameter in all of them, which keeps the default legal. Call sites elsewhere that pass 1.0f can probably drop it, but that is optional cleanup. A test should check that omitting volume plays at 1.0f and that an explicit value is still honoured.